This paged lookup URL builder doesn't send its search filter, current page, page size or transaction code to the server, so lookups can't be filtered or paged correctly. Requests it builds need to carry all four values in the query string.

Today the builder's constructor only records its inputs and formats its path. It sets CurrentPage when the passed page is above -1 and formats _path from PATH_PATT with _companyCode. Nothing turns _filter, CurrentPage, _pageSize or _tranCode into query parameters. The PagedUriBuilder base probably builds the final URI from a parameter collection that each subclass overrides. The sibling builders are getting the same treatment, each with its own keys. So I'll override GetParameters here and return a NameValueCollection, rather than concatenating a query string by hand. That probably leaves escaping and assembly to the base, but I still need to confirm it does that.

A null filter goes through NullToEmptyString, so the "filter" key is always present, even if empty. I'll check what type _tranCode is so its ToString gives the form the server expects. The file needs a using for System.Collections.Specialized. A test should check that the built URI contains filter (empty when null), currentPage (matching a constructor value above -1), pageSize and tranCode, and that the path is unchanged.